The site-level validation rules for tree plot measurement status still point at plot measurement types that no longer match how the rest of the application identifies plots. The tree detail loading and the validate-all screen now work in terms of the main tree plot and the four auxiliary plots (east, north, south, west), so the absent/skipped and collected-has-data checks either test the wrong plots or nothing useful. These rules, and the ground call checks beside them, should also report as ordinary errors rather than as required-field problems. Without this, validation results disagree with the plots users actually enter.

This rule set registers a series of correctable validations against the site view model. One group pairs the view's MeasurementStatus metadata with TreePlotAbsentSkippedHasNoData or TreePlotCollectedHasData, each resolved through the Injector with a plotMeasurementType parameter. Today those parameters are PlotMeasurementType.GroundCall for BR3160 and BR3161, and G, N, V and P for the VRI-only rules BR3003 through BR3010. Every rule in the set, including BR3094, BR3164, BR4000 and the BR1017 instance check on UTM easting, northing and zone, is tagged ErrorType.RequiredField.

The cause is that the plot measurement model around this file has moved on. The domain processor now loads tree details for PlotMeasurementType.TM and then, for site purposes with auxiliary plots, AuxE, AuxN, AuxS and AuxW; the validate-all view uses TM for its tree plot and concatenates the four Aux types for VRI sites. The old GroundCall, G, N, V and P members probably no longer correspond to the plots the user fills in, so these rules either fail to compile or ask the wrong question. The ground call rule is checking the main tree plot, so it maps to TM. The VRI rules map by position: BR3003/BR3004 to AuxE, BR3005/BR3006 to AuxN, BR3007/BR3008 to AuxS, and BR3009/BR3010 to AuxW.

I could carry this with a translation layer from the old letters to the new members, but that would leave two vocabularies for the same plots, and the neighbouring code has already adopted the Aux names directly. Passing the new members straight into Injector.IsParameter keeps the rule definitions readable next to the loader and the validator. The comment here says the collected-has-data rules mirror the absent-or-skipped ones with the same measurement types, so I have to keep each pair on the same type; mismatching one would let a plot slip past one side of the check.

For severity, I am moving everything in this file from RequiredField to ErrorType.Error. These rules are mostly cross-field consistency checks and coordinate checks rather than simple "field is empty" prompts, and treating them uniformly as errors avoids some ending up classified differently from their mirror rule. I still need to look at how RequiredField and Error are consumed in the UI and reports, since anything that filters or groups by RequiredField will stop seeing these codes.

What stays the same: the rule codes, the SiteVisitFilter on each rule (CmiNfiVriGc, Vri, GroundCall), the view property they attach to, the GetViewName selector, and the "Plot Cluster Ground Call" label. Other files also need attention: callers of PlotMeasurement now pass a SiteVisitSequence, Current replaces Site1 in the validate-all view, and GetPlot's category switch changes, so any remaining references to the old enum members elsewhere probably still need a sweep.

A test should pin down, for each of BR3160, BR3161 and BR3003 through BR3010, which plotMeasurementType the resolved check receives, and that each absent/skipped rule and its collected-has-data partner share that type. It should also assert that every rule registered here reports ErrorType.Error, and that the VRI-only rules still apply only under the Vri filter, so a non-VRI site does not start producing auxiliary plot errors.